The host runs frames as fast as the machine allows, so frame time and wall-clock time drift apart. Parts of the game wait on the real clock rather than on frames. When "frames" or "seconds" is run, or the boot loop runs, those waits fall far behind the frames, and timed behaviour can go wrong. Frames should advance at the engine's pace of 60 a second against the real clock, on boot and for every command.

There is also no way to tap a point on the screen, only a UI path. A "tapat X Y" command should be added for this, and the usage text should list it.

Today every way of advancing time goes straight to the engine stand-in. The boot loop calls EngineHost.Step(Frame) up to 60 * 60 times, until Scenes.MainPanelShown(). The "frames" and "seconds" commands call EngineHost.Run with a frame count, and "tap" steps once after EngineHost.TapUI. None of these look at the wall clock, so a thousand frames can pass in a blink. Any game code that awaits on the clock, rather than counting frames, still sees almost no time pass. That is probably why timed parts of the level never line up with the frames we ask for.

I want one helper that all these paths go through. It starts a Stopwatch, steps one frame, and then sleeps until the clock reaches i * Frame for frame i. Because the target is computed from the start of the run, not from the end of the last frame, small sleep overshoots do not add up. If a frame runs long, the wait comes out negative, and the loop skips the sleep and catches up. I prefer this to keeping EngineHost.Run and sleeping after it as a block, because the game's clock-based awaits need to resolve between frames, not only at the end. The boot loop, "frames", "seconds" and "tap" all switch to the helper. The boot loop now takes real time, up to its 60 * 60 frame cap, and that is what a real engine would do.

For screen taps I add "tapat X Y". The argument is split on spaces with empty entries removed, and both numbers are parsed with the invariant culture, as "seconds" already does. The two numbers go to EngineHost.TapGesture as a Vector2. After the tap I run two frames rather than one, probably so the gesture is picked up on one frame and acted on by the next. Malformed input, such as missing or non-numeric values, throws inside the existing try block, so the message is printed and the loop carries on.

The header comment needs to mention "tapat X Y" and the 60-a-second pacing, and the default usage line needs to mention "tapat X Y". The scene builder is changing alongside this, giving level scenes a truck, box templates and a worker. That adds things on screen worth tapping at a position, so pacing and tapat are likely to be used together.

A test should check that "seconds 1" takes about a second of wall time and not next to nothing. It should also check that a clock-based wait in the game finishes within roughly the expected number of frames. A "tapat" with valid coordinates should reach the game's gesture handling and print the confirmation. A bad "tapat" should print an error without ending the host.